The profiler's enum member names are inconsistent and hard to read: an active session's not-yet-started state is called None here but Registered elsewhere, and its ended state is Stopped here but Shutdown elsewhere. Other enums have the same split. Every place that checks session state should use one agreed set of names, so the code reads the same everywhere.

In this presenter, three places decide whether the primary ActiveSession is running or can be started. The stop path and the running check both treat a session as running when its state is neither None nor Stopped. StartProfiler asserts when the state is not None. Other code checks the same states as Registered and Shutdown, so the naming is split. The shared enum is being renamed to one set of names, Idle and Stopped, and once None goes away these references stop compiling. So I only switch None to Idle here. Stopped is already the agreed name, and the logic stays the same.

I am not adding an alias or an obsolete member for the old names. Keeping two names for the same state would preserve the confusion this rename is meant to remove. The same sweep also touches SeriesPresentationType, ValueSeriesPresentationStyle and ProfilingType in other files, and I still need to check that nothing persists or serialises these enums by name. A test should confirm that a freshly created session reports Idle, that the running check returns false for both Idle and Stopped, and that StartProfiler accepts an Idle session without hitting the assert.